When the examination head's level changes, the class cascade refreshes the host while the exam types still belong to the previous level, so the host briefly sees a stale exam type. After a level change, the host should only refresh once the new level's exam types are loaded and a valid exam type is selected.

In the level-change handler I reset ClassId to the first filtered class, or 0 if there is none. Then I call OnClassChangedAsync, which cascades to group type and section and refreshes the host. Only after that do I call LoadExamTypeAsync. So the host refresh runs with ExamTypes and ExamTypeId still from the old level, and ExamTypeId may not even exist in the new level's list. The fix is to load exam types first, then settle ExamTypeId, and only then run the class cascade.

When settling, I keep the current ExamTypeId if the new list has it. Otherwise I take the first entry, and I fall back to 0 when ExamTypes is null or empty; the cast to short matches the field. I leave the existing exception handling as it is. A test should change the level and check that the host refresh sees the new level's exam types and a valid ExamTypeId, including the kept-id case and the empty-list case.